The input wrapper and screen-state enum are being renamed from the Pico names to Velbebex names, but the home screen still uses the old names for reading the cancel key and for its state override. It needs to use the new names so the project builds on one consistent naming. The cancel handling and the fade, reset and highlight behaviour on state changes must stay the same.

HomeScreen's Update reads cancel through PicoInput.GetKeyDown(PicoKeyCode.CANCEL). Its SetState override takes a PicoElementState and compares it against ACTIVE, DISABLED and HIDDEN. Other screens, ScreenManager, ControlManager and LauncherModuleManager are moving to VelbebexInput and VelbebexElementState, and some already use VelbebexScreen. So this file is probably one of the places still using the old names. The override is the strict part. If BaseScreen.SetState now takes VelbebexElementState, an override that still takes PicoElementState no longer matches it and will not compile. I still need to check BaseScreen's signature to confirm this.

I am changing only the input class and the state enum. The key codes stay PicoKeyCode. Files that had moved to VelbebexKeyCode are going back to PicoKeyCode, which suggests the key-code enum keeps its name. The logic stays as it is: cancel is handled only while this screen is current, and it is ignored while the camera preview is showing. ACTIVE and DISABLED still reset homeBtn's position, fade the screen in and clear isExitClick. HIDDEN still fades it out and clears the button highlights. The check is that the project compiles with every SetState override matching its base. After that, cancel on the home screen should still behave as before, with and without the camera preview.